The image lookup reads stored images by master type and key number, but it builds its query by pasting those numbers into the SQL text. The data layer is moving to passing values as parameters, and this lookup should do the same.

Right now the method concatenates intTypeNumber and lngKeyNumber into the WHERE clause of the ImageMaster query and runs it with BLDataAccess.ExecuteDataQuery. The user data code is moving to DAParameterQuery.Execute with @p0, @p1 placeholders, which runs through sp_executesql. I want this lookup to use the same path so statement text and values stay separate in every query. DAParameterQuery lives in GeneralTools.DAL and this code is in GeneralTools.EAL, so I call it by its fully qualified name. It declares int for an int and bigint for a long, so the key number probably keeps its width.

The helper gives the rows, an empty table for no match, or null when it fails. The existing guard already returns null for a null table, too few rows, or an index below 1, so that check stays as it is. Whether anything here reads BLDataAccess.objErr after the call still needs a look. A test should check that a valid type, key and image index return that row's bytes, and that index 0 or an index past the row count returns null.